The helpers that release vector buffers and single nodes in this module call a freeing routine named `boy`. Its partner allocator is called `box`, and related helpers have names like `bnc`, `bnd` and `efv`. None of these names say what the routine does, so anyone reading the teardown code has to go and find the definition first. The freeing routine and its partners should have descriptive names, used the same way in every file and in the tests.

Each teardown routine in this file passes a pointer, an element count and an element size to `boy`. In the vector-style routines, the pointer is the begin field at offset 0 and the count is the offset-8 capacity end minus begin, divided by the element size: divided by 4 or shifted by 2 for 4-byte elements, shifted by 3 for 8-byte ones. After the call they zero the three pointer fields. `cry` frees one 56-byte object. The routine behind `boy` frees memory that `box` hands out. According to its comments, it has to receive the same count and size as the allocation. That is how it decides whether a block of 4096 bytes or more was aligned, and then reads the raw block address stored in the 4 bytes just before the pointer. So `boy` is really `_Deallocate`, and `box` is `_Allocate`.

I am renaming the definitions to `_Deallocate`, `_Allocate`, `AtlCoTaskMemCAlloc`, `AtlThrowImpl`, `_Xbad_alloc` and `AtlAddThrow`, and updating every caller. Keeping the old names as forwarding wrappers would leave two names for each routine, so I won't. At each call site only the name changes. The count arithmetic, the element sizes and the zeroing after the call stay exactly as they are, because getting count or size wrong would make the aligned-block check take the wrong branch. Call sites in other files and comments that mention `boy` or `efv` need the same update. The existing test that checks a null result for `65536 * 65537` and for a zero count should still pass under the new names.